Under Mono, the list cells in the employee form's grids do not work as the user expects. When the user picks an item, such as an additional on the Adicionais tab or a certificate kind on the Atestados tab, the cell takes the text shown instead of the item's value. The record refuses that text and the cell stays stuck in edit. Enum lists show raw names instead of their descriptions, and an opened list starts on its first item instead of the current one. Picking items from these lists should work and be saved.

Today the shared grid setup in ConfiguraGrade handles list cells only for display. Its CellFormatting handler looks up each combo cell's value in the DataSource of the cell or of its column, and shows the DisplayMember text. That fixes what Mono shows, but nothing covers the other direction. When the user picks an item, Mono's cell stores the displayed text as the value. The bound property, such as an ushort IdAdicional or an enum, refuses that text. DataError is swallowed, so the user gets no error, but the cell does not leave edit and nothing reaches the record. The test went around the grid by setting the records directly.

A formatting event cannot fix the parsing side. Parsing a combo cell's text back into a value belongs to the cell itself. I will add a private cell class deriving from DataGridViewComboBoxCell. Its GetFormattedValue maps a value to its item's DisplayMember text. Its ParseFormattedValue maps the text back to the item's ValueMember. Both walk the same list of value and text pairs, built through TypeDescriptor as the old formatter did. Once the cell formats its own values, the combo branch of CellFormatting can go, and that keeps the lookup in one place. ValueType returns the owning column's ValueType when there is one, so the value keeps the bound type instead of object. InitializeEditingControl selects the item whose text matches the initial formatted value, because Mono's list otherwise opens on the first item.

Hooking this into every grid should not need each column built by hand. A ColumnAdded handler in ConfiguraGrade swaps the CellTemplate of any DataGridViewComboBoxColumn for the new cell, copying the column's DataSource, DisplayMember and ValueMember. This works for ColunaEnum, which sets those before adding the column. A column whose DataSource is assigned after it is added would need a look, to see whether the column's setter reaches the new template. ColunaEnum also has to change. Enum.GetValues gives no Value or Display members, so the new cell would find no items. I will bind it to WK.EnumHelper.GetDetalhes(tipo) with ValueMember "Value" and DisplayMember "Descricao", which makes the lists show descriptions.

There are edge cases. Text matching no item makes ParseFormattedValue return the cell's current Value, so a stray entry leaves the record as it was. A value matching no item, such as null, falls back to the base formatting. Matching uses Equals on boxed values, so an item's value has to have the same type as the property. For IdAdicional I still need to check the additionals' list against that. If the initial text is not found, FindStringExact gives -1 and the list opens with no selection.

Other code depends on Mono behaviour too. The benefits control fills each row's plan list from DataBindingComplete, which Mono's grid does not raise for its rows. It probably has to move to the Selecionou override. Its per-cell DataSource should then be read by the new cell through its own properties.

The test should drive the grid as a user does. It should enter a cell, begin edit, and pick an item from the editing ComboBox by text, or type into a text cell. On Adicionais it should choose "2 - Adicional de produção", type the vigência and delete the collective line, then check what is saved and read back. On Atestados it should check that the kind list shows each description once, in order, and that "Demissional" is saved as TipoAtestadoExame.Demissional.